In SmallGameControl, several local variables have meaningless names. The sizes in `preAllocation` are called `a` and `b`, and the enemy component in the pause/resume loop is called `child`. A reader cannot tell what these hold without tracing them. The names should say what the values are. Behaviour should not change, and the matching game-control and UI scripts should get the same cleanup.

`preAllocation` allocates an array of `a` objects and fills each slot with a `byte[b]`, where both are 1024. It then drops the reference. The purpose is presumably to warm up the heap. The names hide that `a` is how many blocks there are and `b` is how large each one is, so I'll call them `blockCount` and `blockSize`. In the pause routine, `child` holds the `EnemyAI_Base` fetched from each object tagged "Tag_Enemy", and its `Pause` or `Resume` is called depending on `pause`. It isn't a child of anything, so `enemyAI` fits better.

This is a rename only. Values, loop bounds, null checks and call order all stay exactly as they are. I'll keep the variables as locals rather than turning the sizes into class constants, because nothing else uses them. The same kind of cleanup is needed in GameControl (`wave_z`, `z`, `tmpCode`), GameResultHandler and GameStoreHandler. A compile check plus a quick pause/resume in play mode is enough to confirm that nothing changed.